In the Focas1 native DLL resolver, the local variable holding the full path to the DLL is named appFolder, but it holds a file path rather than a folder. Rename it so the name matches its contents and the resolver and its error message read clearly.

The resolver returns IntPtr.Zero for any library other than Dll. For Dll, it builds a path by combining AppContext.BaseDirectory with the DLL name, tries NativeLibrary.TryLoad on it, and otherwise throws a DllNotFoundException. That Italian message interpolates the same variable as the expected path. The variable is called appFolder, yet it holds the DLL's full file path, not the application folder. Anyone reading the code, or the exception text built from it, could assume a directory is being loaded.

I am renaming it to dllPath and updating both uses: the TryLoad call and the interpolation in the exception message. I am not changing behaviour. The path construction, the load attempt and the message wording stay the same, so the user still sees the same text with the full DLL path. This is a local rename, so nothing outside the method needs to change, and no new test is needed beyond confirming the project still builds.